The button's Generate method never sets the button's own horizontal position. It only changes its parameter, so the button keeps whatever X it had before. The button should be placed correctly in both top-down and side-scroll modes.

The parameter X in Generate hides the X field. In top-down mode, X += 64 only bumps the argument, so the field is never assigned and only Y = -512 + 76 sticks. In side-scroll mode, X = GameWidth + 512 also writes the parameter. The following Y = X + 84 - 280 then reads that overwritten value, so Y ends up derived from GameWidth rather than from the position passed in. I could rename the parameter, but qualifying the field with this keeps the signature and every call site unchanged. That makes it the smaller fix.

After the fix, top-down sets this.X to the argument plus 64, and side-scroll sets this.X to GameWidth + 512. In side-scroll, Y is computed from the untouched parameter, the given position, plus 84 minus 280. That is a real change in where side-scroll buttons land vertically, so callers probably need a look to confirm they pass the intended value. I also update the doc comment to match.

A test should check four things:
- in top-down, field X is the argument plus 64;
- in top-down, Y is -512 + 76;
- in side-scroll, X is GameWidth + 512;
- in side-scroll, Y is the argument + 84 - 280.